When the host builds the LayerMapController screen, it lacks the scenery layers that controller expects. Level 44's field, which should fade out once the generator runs, and level 45's flares, played by the giant's throws, have nothing to act on. Those screens should be built with these layers so the fade and the flare animation work.

The per-type setup in the host already adds the children that particular controllers reach for. MapController gets Map(go), MGController gets "back/game", MoreGamesController gets its game slots, and the menu gets its logo. LayerMapController has no such case, so its object is built with only the generic back/root child. The paths it probably looks up for level 44's field and level 45's flares are missing. I'll add a case that calls a small MapLayers helper, following the pattern of Logo and Map, rather than growing the inline chain. The helper uses Make to create "el8level44/img" with a SpriteRenderer, since that field is faded, and "el8level45" with an Animator, since the throws trigger animations on it.

The exact path names and component types need to be checked against what LayerMapController actually reads, because a mismatch would still leave it with nothing to act on. A test should build the LayerMapController object. It should then assert that the sprite renderer exists at el8level44/img and the animator exists on el8level45.